The zoomable image control hardcodes the resting scale in several places, even though it already defines named minimum, maximum and overshoot bounds. Tap-to-reset, pan gating, the pinch clamp and the pinch-completion snap-back each carry their own literal values, so changing the minimum zoom level leaves the control inconsistent. All of these paths should respect the configured minimum and overshoot values. The local variable in the image URL setter should also stop shadowing the `ImageSource` type name. Existing behaviour should not change otherwise.

Right now `OnTapped` checks `Scale > 1` and animates back with `ScaleTo(1, ...)`. `OnPanUpdated` only pans when `Scale > 1`. In the pinch handler's Running case the lower clamp is `MIN_SCALE - 0.15` while the upper one is `MAX_SCALE + OVERSHOOT`. The Completed case snaps back when `Scale <= 1`. So the minimum scale exists both as the `MIN_SCALE` constant and as the bare literal 1, and the undershoot margin is a separate 0.15. If `MIN_SCALE` is already 1, which is probably the case, the code works. But it silently breaks as soon as someone tunes the constant: taps and pans would test a different threshold than the pinch clamp.

I'll replace each literal 1 used as a resting scale with `MIN_SCALE`. I'll also use `OVERSHOOT` on both sides of the clamp, so the elastic margin is symmetric and defined once. I can't confirm here that `OVERSHOOT` equals 0.15; if it doesn't, the undershoot distance changes slightly, and I need to check its value. `e.Scale > 1` in the Running case stays as it is, because that compares the gesture's delta ratio, not the view scale. In the `ImgUrl` setter I'll rename the local `ImageSource` to `imageSource`. The old name collided with the framework type and broke naming conventions. Behaviour there is unchanged.

A test should check these points: a tap at scale above the minimum returns the view to `MIN_SCALE` and translation to zero; panning is ignored at exactly `MIN_SCALE`; a pinch below the minimum clamps to `MIN_SCALE - OVERSHOOT` and then snaps back on completion; and the `ZoomOutCommand` fires in both reset paths.